The start grace period for arrows is computed from the previous arrow set's lifetime, not the one being loaded. After switching to a set with a different lifetime, the grace window is the wrong length. It should always be a quarter of the current set's lifetime.

When a set is applied, StartGracePeriod is assigned as ArrowLifetime * 0.25f before mArrowLifetime is overwritten with set.mArrowLifetime. The comment beside it even says so: it reads the previous lifetime. On the very first set, that is whatever default mArrowLifetime held, and on later sets it lags one set behind. PerfectTime, by contrast, is computed after the assignment, so the two timings disagree whenever the lifetime changes. I am moving the grace-period computation to just after mArrowLifetime is set, alongside PerfectTime. This assumes ArrowLifetime simply returns mArrowLifetime, which is probably the case but still needs a check. The stale comment goes away with it.

I also need to check whether anything read StartGracePeriod between the old and new spots, or relied on the lagging value. A test should load two sets with different lifetimes in sequence and check that StartGracePeriod equals 0.25 times the lifetime of the set just loaded each time.